The MetricsModule test declares its own private fake telemetry channel. That class copies the capturing channel that the Metrics application tests already define inside their handler test file. Two copies of the same test double can drift apart, and every new test project that needs one adds another copy. There should be one shared capturing channel that both test suites use, so fixes and changes land in one place.

MetricsModuleTests has a nested ReadChannel. It is an ITelemetryChannel that puts each item into a ConcurrentQueue named Sent, and its Flush and Dispose do nothing. The test installs it as TelemetryConfiguration.Active.TelemetryChannel after Setup and asserts on the single "Session Time" MetricTelemetry that TearDown sends. CapturingChannel in the Metrics application tests does the same job with an Items queue, but it sits inside the DiagnosticLoggingHandlerTests file. I am moving it into its own file in the PelsaVik.Metrics.Application.Tests namespace and making that the one copy. Then I can drop ReadChannel and import the namespace.

This test sets the global Active configuration instead of building its own client, so it uses the plain constructor and not CreateClient. The assertion reads Items instead of Sent. The ConcurrentQueue import leaves this file and the handler test file, since neither uses it directly any more. For the type to resolve, this test project probably needs a reference to the Metrics application test project, or it needs the shared file linked in. I still have to check the project files for that. The test should behave as before: Setup installs a PersistenceChannel, and after TearDown exactly one positive Session Time metric is captured.